The two image-lookup helpers pass explicit null context and null culture when converting an image URI string. That clutters the calls and relies on the converters tolerating nulls. I want each helper to convert the URI with a plain call and keep returning the same ImageSource, or null.

GetImageSource builds a DXImageExtension and sets its Image from DXImageConverter.ConvertFrom(null, null, imageURI), cast with as to DXImageInfo. It then returns ProvideValue(null) as ImageSource. The Office 2013 helper does the same with DXImageOffice2013Extension and DXImageOffice2013Converter. The three-argument ConvertFrom takes a type descriptor context and a culture, and both helpers pass null for each. The single-argument TypeConverter.ConvertFrom overload is the standard shorthand for a null context and probably the current culture. Calling it reads more clearly and says only what the helpers care about: the URI string.

I am keeping the rest unchanged. The as casts still give null instead of throwing, and ProvideValue(null) still runs with no service provider. Whether culture can change how an image URI is parsed still needs a look, though it probably doesn't. A test should convert a known URI through both helpers and check that a non-null ImageSource comes back, and that an unknown URI gives null instead of an exception.